On Windows set to a locale that writes decimals with a comma, such as German, the door scripts misread the decimal numbers in the vehicle settings file. Opening angles, speed limits, opening and brake speeds and push force come out wrong or are rejected, so doors behave oddly or the script fails. The file is comma-separated, so its numbers can only use a dot. Every script should read those values the same way on any system locale. Also, a short or malformed line in the settings file should be skipped rather than crash the lookup.

The script reads a comma-separated settings line per vehicle and converts many fields to floats with a bare float.Parse. Field 2 is the angle or speed threshold, 3 is the closing value, 11 is the step added to or taken from the door angle every 20 ms, 13 is the open speed, 20 is the push force and 21 is the brake speed. The same parse also runs on the derived strings oeffnWinkl and brakeSpeed. A bare float.Parse uses the thread's current culture. On a machine where the decimal separator is a comma, a value like "0.5" does not mean a half. Depending on the parse rules it is either rejected or read as a much larger number, because the dot is taken as a group separator. Either way the slow-open loops step by the wrong amount and the speed checks compare against the wrong limit.

The settings format decides the fix. Fields are split on ',', so a comma can never be the decimal separator inside a field. The file's numbers are dot-decimal no matter where the user lives, and the parse should match that file format, not the user's locale. I will pass CultureInfo.InvariantCulture to every float.Parse in this file and add the System.Globalization using. I could set the thread culture once at startup instead. But these scripts share a host with other scripts, and changing the culture globally could change how unrelated code formats and parses. An explicit provider at each call keeps the effect local and easy to see.

There is one round-trip to check. When field 13 or 21 is effectively zero (at or below 0.0001), oeffnWinkl or brakeSpeed is set to 200f.ToString(), which formats using the current culture. That string is then parsed with the invariant culture. Since 200 has no fractional part, I believe it formats without a separator and parses back as 200 in any common locale. I will leave it alone, but it is worth knowing if someone later swaps in a fractional default. The door index goes through Convert.ToInt32. I will leave that unchanged, since whole numbers carry no decimal separator.

Separately, the lookup loop that walks the file and splits each line into node only skips lines starting with '#'. After the split it reads node at index keyT. A blank line, a trailing newline or a hand-edited line with too few fields would then index past the end and throw. I will also require line.Split(',').Length to be greater than keyT, so such lines are passed over like comments. This splits the line once more than needed. That is acceptable for a settings file read this way, and it keeps the guard next to the existing comment check.

The same settings format is parsed by the sibling door scripts, and they use the same bare float.Parse on fields 2, 3, 11 and 24. Those need the same invariant-culture treatment, or one script will still misbehave on a comma-decimal system. I should also check whether those scripts have their own file-walking loops with the same unguarded index, which probably needs the same length check.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then confirm that fields like "0.5" and "15.0" parse to 0.5 and 15, and that the slow-open step and the speed threshold use those values. A second case should feed a settings file with a blank line and a line with fewer fields than keyT requires, and confirm that the lookup skips them and still finds the matching vehicle line instead of throwing.